The boss attack scripts name their projectiles after the wrong weapon, and it makes them hard to read. In the first world's final-boss rocket rain, every pooled rocket instance is called shotBlaster, shotBlaster1 and so on. Other boss scripts have the same problem: rockets named as blasters, blasters named as rockets, and direction vectors named after the player when they aim at fixed points. Please rename these locals so each name says what the object actually is. Behaviour, timing, positions and damage must stay exactly the same. The aim is only to stop future readers from being misled.

The rocket rain coroutine in AttackFinalBossWorld1 fires three rocket volleys after the first single rocket. It plays soundAttackRocket, pulls a rocket from PoolManager at height 7 and z 0.8 with the prefab rotation turned 90 degrees about X, and unparents it. It then sets its Rigidbody velocity along its forward times speedRocket and assigns damageRockect to its EnemyRocket. The waves wait 0.9 seconds between them and use the lanes p0, then p33 and -p33, then -p66, p0 and p66, then p33 and -p33. All eight locals are named shotBlaster through shotBlaster7, even though the prefab is `rocket` and the component fetched is EnemyRocket. The names were probably carried over from a blaster attack and never updated.

The fix is to rename them shotRocket and shotRocket1 through shotRocket7. I could pull the repeated four-line block into a helper that takes the x lane. The code clearly invites that. But the request is a naming cleanup across several boss scripts. A helper would change the shape of coroutines that other worlds mirror almost line for line, and it would widen the scope of a change meant to carry no behaviour at all. I keep the structure as it is and change identifiers only. The comments about the fixed drop height, the unparenting and the wave order stay as they are, because they are still accurate.

The same pattern needs fixing elsewhere. In AttackFinalBossWorld4, RocketUp uses shotblaster1 and shotblaster2, and its rain coroutine uses shotBlaster names. Both become shotRocket. In AttackFinalBossWorld6, directionPlayer1 to directionPlayer4 are computed from spawn points toward fixed targets built from p90, not from the player, so they become directionRocket1 to directionRocket4. The int field `number` there becomes `lane`; I still need to check every use of it in that class so the rename compiles and really means a lane. BlasterExplodeBoss has the opposite mistake: it spawns `blaster` with EnemyBlaster but names the locals rocket1, rocket2, rocket3a and so on, so those become blaster-based names. Other boss scripts probably have the same slips and need a pass.

The main edge cases are mechanical. Every reference inside a block has to move to the new name together. The locals must stay distinct within each coroutine scope, so renaming cannot collide with a name already declared later in the same method. The misspelled damageRockect field is left alone. Renaming a serialized or public field would affect inspector data and other callers, and that is outside a local rename.

Field renames such as `lane` deserve more care than locals. If the field were serialized, the value set in the inspector would be lost. It looks like a plain private int, but I will confirm that before relying on it.

There is little for a test to check beyond the behaviour staying the same. A playmode check should confirm that the rain still spawns eight rockets in the same three-wave pattern after the first, at the same positions and 0.9-second spacing, with velocity along forward times speedRocket and damage equal to damageRockect. For the other files, it should confirm that rocket and blaster spawns, velocities and damage values are unchanged. A clean compile of all touched scripts catches any reference missed during the renames.